The unit activities in the behaviour tree can't be used. Their constructors and Act throw NotImplementedException, and Priority and Rating are plain settable properties with no meaning behind them. Because of this the AI has no leaf that can attack, move to attack, support an attack or retreat. We want working activities whose priority and rating can be compared, so that selectors can choose between them.

Right now UnitActivity throws from its protected constructor and from Act. It also has a parameterless constructor, so an Actor can be missing. The Priorities enum has no explicit values, so every member takes its implicit ordinal, and Priority and Rating are settable auto-properties that mean nothing. I want the base class to tie the actor down at construction, with a constructor that takes a UnitPerspective, a private setter and no parameterless overload. Act becomes an abstract method and Priority and Rating become abstract getters, so each leaf has to compute them from its own Plan instead of someone assigning them.

The Priorities values need to match the selector rule, where above 0 means "can act" and the higher one wins in InParallel. Takeover is 3, RetreatToSafety is 1, and MoveToAttack and SupportAttack are both 2. A leaf that cannot act reports 0, which is why none of the enum values is 0. Every subclass (AttackActivity, MoveActivity, MoveToAttackActivity, MoveToSupportActivity) must now call base(unitPerspective) and override all three abstract members. Any other subclasses in the project probably need the same work. A test should check that an activity with no target reports priority 0, and that MoveActivity rates only the gain over staying where it is.